Every caller of the card-dealing method on the player head view has to pass an end-of-deal callback, even when it has nothing to do once the card lands. Dealing a card with no follow-up work should be possible without making up an empty callback.

Right now DispatchPoker on BlackJackPlayerHeadView takes a BlackJackCardBase and a required Action<int> dispatchEnd. It loads the card view, logs the deal, and stores the callback before the flip coroutine starts. Callers that only want the card animated still have to supply a delegate, and that is awkward. I want dispatchEnd to default to null. The same change goes onto the banker view's DispatchPoker and the classical head view's DispatchPoker, so the three deal methods give dispatchEnd the same default.

A default parameter keeps every existing call compiling unchanged, so I prefer it over adding an overload. The risk is that some path may invoke dispatchEnd without a null check. That could be where the callback is stored, at the end of the flip coroutine, or on the early return when pokerView is null. I still need to look at each of those spots in all three views and guard the call where it is missing. A test should deal a card with no callback and check that the animation finishes without error, and check that a given callback still receives its int.